The shadowing test for side combinations checks two things at once. It checks which side rows the ShadowingInspector shows, and it checks whether the twoFronts/0, twoLeft and twoRight parts of the model under PlazaVivaShadow are active. That ties a UI test to the 3D model's hierarchy. The test should check only the inspector: for each of the nine combinations, which side rows appear and whether the form row is there.

Today the test loops over combinations 0 to 8. For each one it resets with the Combis 0 button, picks the combination, and screens ShadowingInspector. It then also runs "show" on three model paths. It builds a string of the form rows/model: rows Combis 3, 4 and 5 map to F, L and R, and the active model parts map to the same letters. If the Combis 1 row is missing, it appends " no form". The expected strings pair the two halves, such as "FLR/FLR". The model half is the part I want gone, because it makes the test depend on object names and activity inside PlazaVivaShadow rather than on what the user sees. I could keep that check in its own test, but it is probably better to leave model visibility to a test that targets the model, if one exists or is needed.

So I drop the model query and the slash, and rename the test to EachCombinationHasTheRowsOfItsSides. The expectations become " no form", "FLR", "LR", "FL", "FR", "L", "R", "F", "F". Combination 0 has no side rows, so its string starts with a space. Combinations 7 and 8 both give "F", as they do now. PlazaVivaShadow may now be unused in this class, so that still needs a look.